The single-draw path of the luck draw lacks test coverage. We need a test showing that an accepted draw opens the tips view with the won goods, and a refused draw (nonzero result code) opens nothing. Otherwise a regression in the server reply handling could slip through unnoticed.

The luck draw reply comes in as message 33/2. Its payload is a ushort result code, then two unsigned bytes, then a list of PGift. The second byte is 0 for a single draw. LuckDrawControl probably subscribes to this message when its singleton is first touched, so the test forces the instance with ToString() and points AppNet.gameNet at the test socket first. Nothing checks today that a successful single draw opens LuckDrawTipsView while a failed one leaves it closed.

I'll add a test using the existing Receive helper and a small local lambda that builds the same payload with any result code. It closes the view first so the starting state is known. It sends code 3 and asserts the view stays closed, then sends 0 and asserts it is open, and closes it at the end so later tests aren't affected. The gift values are arbitrary.